The item details form shows "--" for a field only when the value is an empty string. When a field of the current item is missing altogether (null), the text box just shows blank. Fields with no value should always show the "--" placeholder, whether the value is empty or absent, so the details read consistently.

Right now each field (builtin, min, max, power, external) is copied into its text box. Then it gets compared to "" and replaced with "--" on a match. A null value fails that comparison, so the box is left with null text, which displays as blank. Whether these fields can actually be null depends on how m_curItem is filled, probably from the data loader, and I should look at that. Either way, the display rule ought to treat null and empty alike. string.IsNullOrEmpty is the obvious check here. It is better than defaulting the fields at load time, because this form then stays correct whatever the source supplies.

The power field has an extra branch: "1" maps to the localized RESISTOR_POWER string. That has to stay as the else branch after the placeholder check. A null power does not reach that equality, and comparing null to "1" is harmless anyway. Whitespace-only values are not covered, and I'm keeping it that way. A test should set each field to null and to "", and expect "--" in every box. It should also check that power "1" still shows the resistor text.